Spawning a Zombie Slave, Witch or Possessed Body keeps re-tinting the shared blueprint's skin colour. Every extra spawn darkens zombies further toward black and pushes witches further toward grey, so a unit's look depends on how many have spawned before it. Each unit type should be tinted exactly once, however often it spawns.

Today EventsAfterSpawn lerps unit.skinColor on the UnitBlueprint itself, not on the spawned object. The Zombie Slave moves 30% toward black, and the Witch and Possessed Body move halfway toward grey. Because the blueprint is shared, the lerp compounds on every spawn. The existing comments even say so. I want to keep tinting the blueprint, since that is how the colour reaches the unit, but only on the first spawn per blueprint. A static HashSet<UnitBlueprint> whose Add result gates the lerp does this with little code. I apply it to all three tinted branches. The 25-second KillAfterSeconds, SinkOnDeath and canFall settings stay outside the guard, so they still run on every spawn. The comments need rewording to say "once".

The test should spawn the zombie twice and the witch twice. It then checks that the zombie's red channel equals the base times 0.7 and the witch's equals (base + 0.5) / 2. The base is the Peasant's skin colour, because every unit in the example database probably starts from it. The test also keeps the existing KillAfterSeconds, SinkOnDeath and canFall assertions.